Several local names and parameters in the hand-ordering code, and in the table's set and run checks, describe something other than what they hold. `shuffled` holds a laid-out rack, not a shuffle. `count` holds a bit pattern. `small` holds a rank. `pairs` and `others` in `fitToBoard` mean complete groups and partial groups. `renk` holds a number, not a colour. `resetOneAtTail` means "still a valid run". These names make the logic hard to follow and easy to misread. Rename them so each name states what it holds, and keep behaviour exactly as it is.

The code works. Its names mislead the reader. In the pair-hand path and in the run-and-set path, the result of `fitToBoard` goes into a local called `shuffled`, yet that value is the final ordered hand assigned to `OrderedHand`. Inside `fitToBoard`, the two-row array is also called `shuffled`. Its parameters are `pairs` and `others`. The doc comment repeats those names, but the second caller passes complete groups (`ordered`) and partial groups (`splitted`). The null return exists so the caller can break up a partial group. With the current names, the check `others.Count != 0` reads as if it concerns leftovers, which it does not.

I plan pure renames. `shuffled` becomes `orderedHand` at the call sites and `rows` inside `fitToBoard`. The parameters become `melds` and `partials`, and I update the summary comment to match. In the five-bit window scan, `count` becomes `pattern`, since it is compared against `setRuns` and against `0b10011` and is then used as a bit mask. In the highest-stone loop, `small` becomes `rank`, because it is `s % 13`. In the two group-pool methods, `p1` becomes `group`. In the other file, `renk` in `Check2` becomes `number`, which matches its comment about value % 13. `resetOneAtTail` becomes `isRun`, because it tracks whether the sequence is still a valid run and is the method's return value.

I could also pull the two identical insertion loops in `fitToBoard` into a helper, or rename `fitToBoard` and `splitted` themselves. I am leaving those for now. Merging the loops changes structure, and a review of that deserves its own attention. Renaming the method would spread the change wider. Keeping this to local identifiers and private parameters lets a reviewer confirm by reading that nothing semantic moved.

Collisions are the main thing to check. In `fitToBoard`, a local `result` already exists, so I need to make sure no other `rows` is in scope. In the pool methods, `group` must not shadow a field or parameter. `checkAndAdd` takes `start`, `g1`, `g2` and `org`, so that looks clear, though I will still check the enclosing class. `Group` the type and `group` the local differ in case, so they are fine in C#. `number` in the static `Check2` and `isRun` in the run check also need a quick scope check. A stray textual replace could catch comments or unrelated identifiers, so I will rename through symbol-aware tooling rather than search-and-replace.

`fitToBoard` is called from two places with the same argument order. Changing parameter names does not affect positional calls. I still need to look for any named-argument call sites that would break, which is probably none. The summary comment's worked example (slots 16, row 1 holding 10, 8 loose stones, required 2) stays valid as written.

Tests should show the behaviour did not move. For `fitToBoard`, I want one case where everything fits and loose stones end flush right on row 1. I want one where `required > 0` with no partial groups, so loose stones spill into row 0. I want one where partial groups exist and it returns null. For the caller, I want a hand where the retry loop breaks up the smallest partial group. For the window scan, the `0b10011` case should keep only the pair. For the run check, a 12-13-1 wrap should pass via the second pass, and a duplicate should fail. Comparing outputs before and after on fixed hands is the simplest guard.